Several Lua helper methods in the pure.lua namespace look up a table or a function, use it once, and then drop it without releasing it. These references pile up over time and keep Lua objects alive. Each temporary table or function reference should be released once the helper no longer needs it.

Each helper follows the same pattern. The function-calling helpers use TryGet to fetch a LuaTable t, read a LuaFunction by funcName, and invoke Action with or without an argument. The value-reading helper fetches t and assigns t.Get<T>(param) to value. The instance-creating helper fetches createFunc as a LuaFunction and calls Func<LuaTable>() on it. In every case the table t or the creator function call is a wrapper that holds a reference into the Lua state, and nothing disposes it. So the Lua-side objects probably stay referenced until a finalizer or the environment cleans them up.

I'll dispose t right after its last use, which is the Get call, and dispose call right after Func returns. I'm leaving the retrieved function f and the returned instance alone. The instance is returned to the caller, who owns it. I haven't settled whether f should also be disposed after it is invoked, so that needs a separate look. A test should call these helpers many times and check that the Lua registry or reference count does not grow.